The courses plugin no longer builds against the current host point-of-sale libraries. The host has renamed the transaction item type values and changed several transaction and database calls so that they now need the business-logic context or the current transaction's identity. The plugin should compile and behave exactly as before. Table open, modify and close entries and course-call entries in the activity log should now be tied to the transaction they happened in. Until this is fixed the plugin cannot ship with the updated host, so table and course handling stops working on tills that run it.

This file handles course and table tracking. It finds the last menu on the current transaction, counts articles after they are added, works out the next course to call, and writes activity log rows on table open, modify, close and course call. Every one of these paths uses host API that has moved. It compares ItemType against TransItem.ItemTypes.Article and TransItem.ItemTypes.Menu, passes TransItem.ItemTypes.Article to GetItems, calls _bl.DB.InsertActivityLog with only the DbActivityLog, and calls _bl.CurrentTransaction.ClearSelection() with no arguments.

The cause is the updated host contract. The item type enum values are now named TransArticle and TransMenu, matching the classes they stand for. InsertActivityLog now expects the transaction GUID ahead of the log object. ClearSelection now takes the business-logic object. The same pattern shows up across the plugin: AddItem, InsertItem, AddItemNoCheck and GetACopy all gain the BL as a parameter elsewhere. So this is a mechanical migration, and it has to cover every file in the plugin at once, or the assembly still won't build.

For the activity log, the GUID comes from _bl.GetCurrentTransactionGUID(). The other choice would be to read an identifier off the Transaction object that some call sites already hold, such as the close-table handler. I am staying with the BL call at every site. It is the single source the host exposes, and the operator-change logging in another file uses it too, so all log rows get their key the same way. One case needs care. On close, the handler works on a `transaction` argument, while the GUID is taken from the BL's current transaction. I expect these to be the same during the close event, but I need to confirm that the current transaction has not already been swapped or cleared by the time the log is written. Otherwise the close row could be attached to the wrong transaction or to an empty GUID. The operator-change path calls CleanDumpTransaction after logging, so at that point the current transaction is still valid there.

For ClearSelection, passing _bl is all that's needed. CalculateNextCourse still clears the selection and refreshes the items before scanning, so the course logic stays the same. maxOrder still starts at 0, and calledOrder still starts at Int32.MaxValue as the "no uncalled course" marker. Only the enum argument to GetItems changes, so the same articles are walked as before. This assumes the renamed enum values map to the same item kinds, which I should check in the host definitions rather than take on trust.

Besides this file, the void handling, the article conversion code, the feature and adjustment helpers, and the split/move dialogs all need the same renames. They also need the BL argument threaded into AddItem, InsertItem, AddItemNoCheck, ClearSelection and GetACopy. A search over the whole plugin for ItemTypes.Article, ItemTypes.Menu and InsertActivityLog( should find every remaining site. The compiler will catch the missing arguments.

For tests, the key points are that the activity log rows for open, modify, close and course call carry the current transaction's GUID along with the same table number, hall number and function code as before. Two other checks matter. First, the last menu lookup still returns the last TransMenu on the bill. Second, CalculateNextCourse still picks the first course above the highest ordered one, and where courses 1 and 3 exist and 1 is already called, it picks 3. A close-table test should make sure the GUID is not empty when the row is written.